Paytm payment requests whose workflow type is not the corporate membership Paytm workflow fail on the Paytm request page with the "Invalid Paytm workflow for Corporate Memberships." error. Other Paytm workflows should pass through this page normally, and corporate membership requests should keep their current handling.

Inside the Corporate Membership region of the request handler, the code calls ApplicationAssert.CheckCondition unconditionally, requiring pgr.WorkFlowType to equal CorporateMembershipPaytmWorkFlow. It then fills pgr.PGTransactionNo from the URL-decoded "PGTransNo" query string when it is empty. Any other workflow that reaches this point therefore trips the assertion. That includes whatever the earlier region before it handles, which I still need to check. The page was written as if only corporate memberships arrive here.

I'll wrap the assertion and the transaction-number fallback in a check on the corporate workflow type, so other workflows skip the block. The assertion inside then always holds, but keeping it is harmless and makes the intent explicit. Dropping the assertion alone would not work, because the query-string fallback would then run for every workflow. It calls ToString on the result of Server.UrlDecode, which probably fails when "PGTransNo" is missing. Tests should confirm that a non-corporate Paytm request no longer raises the error and that a corporate request with an empty PGTransactionNo still picks it up from the query string.